Typed commands such as call and set can only reach the first active component of a given class, or an inactive one if none is active. When a scene holds several components of the same class, for example one per seat in a room, there is no way to address the second or third one. Commands should be able to name a specific one by its position among the active components.

Today Find gathers every MonoBehaviour under UnityPlayer.Roots whose class name equals the typed name. It returns the first one that isActiveAndEnabled, or failing that the first one at all. Nothing in the typed name lets a user choose among several matches, so with one component per seat only one seat can be reached. I want to add an index suffix, Type[n], counting from 1 over the active matches. That reads naturally in a command line and keeps plain names working as before. Splitting on '[' and ']' gives the class name as the first part and the number as the second. Without brackets the split yields one part, so the old lookup stays unchanged.

With an index I count only active components and do not fall back to inactive ones. Counting inactive ones too would make the numbers depend on hidden objects. ElementAtOrDefault returns null when n is out of range, and that leads to the existing "no Type[n]" error. A non-numeric index makes int.Parse throw. I'll update the header comment on the command list. Tests should check that Type[2] picks the second active instance and that an index past the end reports "no".